The Android app host has no implementation of the remote-notification device service (IDevice), so any code that asks for it cannot be resolved at startup or at runtime. It needs something registered that starts up and accepts register/unregister requests. This host cannot actually supply a push token.

The Android application's container setup registers the repository, IAppInfoService and IHttpMessageHandlerFactory before App.Initialize runs. It registers nothing for IDevice from Nornetix.Core.BusinessLogic.RemoteNotification, so shared logic that depends on it probably fails to resolve. This host has no push-messaging backend to hook into. So I am adding a small PushDevice in the Droid Services namespace. It records a Registered flag when RegisterForRemoteNotifications or UnregisterForRemoteNotifications is called. It exposes Token as a ReplaySubject with a buffer of one that never emits, so the server is never given a token.

I register it as a singleton so the Registered state and the token stream are shared. That needs the RemoteNotification using in this file. Consumers that wait on Token will never complete, and whether any of them block on it still needs a look. A test should check that IDevice resolves to one shared instance and that Registered toggles on register and unregister. It should also check that Token emits nothing.